The presenter code still depends on the Syroza.Selbevio.UI.Activities namespace just to pick the error toast type. That is platform-specific code. The shared presenters should build and be testable without it, for example from a core test session. Error toasts, such as the one for failing to remove a station from favorites, must keep working.

This presenter imports Syroza.Selbevio.UI.Activities, and when removing a favorite station fails it calls DialogManager.ShowToast(Activities.ToastType.Error, error_message, true). The toast type is the only tie to that namespace. In the wider effort, ToastType is reachable without it. A test dialog implementation overrides ShowToast(ToastType type, …) without Syroza.Selbevio.UI.Activities in scope, and a views file drops the same using. So I remove the using and write plain ToastType.Error.

I could keep an alias to Activities, but that defeats the goal of presenters not depending on activity code. The subscription presenter has the same qualified call and gets the same edit. Other presenters drop stale usings too. The error message text, the Error type and the short-toast flag stay the same. A test with a stub DialogManager implementation should check that a failed favorite removal still routes an Error toast through it. Whether ToastType.Error keeps the same meaning in its new home still needs a look.